In the report layout editor, the three font-size boxes (header, detail and footer) are saved into the wrong columns. The header box goes into DetailFontSize, the detail box into FooterFontSize, and the footer box into HeaderFontSize. Reopening a layout shows the same numbers in the same boxes, so the form looks correct, but the stored rows mean something else to anything else that reads them. Each box should be stored under the column its label names, and should still reopen with the value it was saved with.

When saving, the code assigns rptData.DetailFontSize from txtHfs, FooterFontSize from txtDfs and HeaderFontSize from txtFfs. Loading reads the same crossed pairs back: txtHfs from DetailFontSize, txtDfs from FooterFontSize, txtFfs from HeaderFontSize. Because the mapping is consistent both ways, the round trip in the form works, and the comment above it even describes that as intended. The cause is simply the crossed pairing. txtQfs to QrFontSize is already correct.

I could fix only the save side, but then any layout loaded through the crossed read would come back scrambled. So I change save and load together so that txtHfs maps to HeaderFontSize, txtDfs to DetailFontSize and txtFfs to FooterFontSize. I also rewrite the comment so it states the label-to-column rule. Layouts that are already stored hold crossed values. After this change they will open with sizes in different boxes until someone resaves them. I don't add a migration here, but it's worth checking whether any other code reads these columns and was compensating for the swap. Probably nothing does, but that needs a look.

A test should type distinct values into the three boxes, for example 14, 9 and 8, save, and then read the stored row. It should check that HeaderFontSize, DetailFontSize and FooterFontSize hold those values in that order. It should then reopen the layout and confirm each box shows its own value again. Using distinct values matters, because equal values would hide a swap.